In the general settings, a VAT rate typed with a comma, such as "7,5", is saved as 7, because the fractional part is dropped without any warning. The normal and reduced VAT rates should accept the decimal separator that users actually type. Wrong rates feed straight into tax calculations.

Today GDou_MWST_1 and GDou_MWST_2 are filled with Val on the text of TxtMwStSatzNormal and TxtMwStSatzErmaessigt. Val parses only up to the first character it cannot read, and it accepts only "." as the decimal point. So "19.5" comes through as 19.5, but "7,5" becomes 7, and a German user will naturally type the comma. The safety sum for banking right below, GDou_BetragSicherheitsabfrageBanking, already goes through HelperModul.ConvertToDouble. The simplest fix is to use that same helper for both VAT fields. That keeps the form consistent and avoids writing a second parser.

I still need to check how ConvertToDouble handles a period, an empty string and non-numeric text. Val quietly returns 0 for those, and the helper may throw or behave differently. A test should confirm that "7,5" gives 7.5, that "19" gives 19, and what happens with empty or invalid input.